The debug goalkeeper screen's timeline buttons do not launch the game the way a normal match starts. The chosen timeline always goes into the first slot, even when another timeline is selected, and the game scene opens by a fixed build index. That path skips the main-menu-to-game flow and its gameplay configuration. Picking a timeline should play that timeline through the regular route.

At present GoToLevel always writes the chosen GameplayTimeline into tournaments[0].timelines[0], whatever timeline the database has selected. GoTo2Game then sets selectedTournamnet and calls SceneManager.LoadScene(1). Scenes are registered by SceneLoader.SceneName now, and index 1 is probably the loading scene, not the game. A raw load also skips the menu-to-game transition and never supplies the tournament's gameplay configuration. So the debug path is out of step with a real match. I want it to replace the timeline at tournamentsDatabase.selectedTimelineIndex and to go through Singleton<SceneLoader>.instance.GoToGameFromMainMenu, passing selectedTournament.GetGameplayConfigurationPath().

I could hard-code a different scene index, but that keeps the same problem of bypassing the loader. One edge case still needs a look: if selectedTimelineIndex can be out of range for tournaments[0].timelines, the assignment throws. A test should check that the timeline lands at the selected index and that the loader receives the tournament's configuration path.